The truncated-log assembly in the log file collector has a misspelled local name for its stream reader (a doubled "S"). It also stores the result in a temporary that is misleadingly named, since it holds decoded text, not encoded bytes. Clean this up so the code reads clearly, with no change in behavior.

When a log file is too large, this block builds the result from three pieces. First it decodes the head bytes in bytesBuffer as UTF-8. Then it adds a marker that reports bytesTruncated, surrounded by newlines. Finally it adds whatever a StreamReader reads to the end from the current position of fileInfoStream. The reader is named remainingSStreamReader, which looks like a typo. The concatenated string goes into encodedBytes, which is the wrong word because the value is decoded text, and then it is returned straight away.

I'll rename the reader to remainingStreamReader and return the concatenation directly. That drops the misnamed temporary rather than just renaming it. The `using` declaration stays where it is, and the reader is still disposed after ReadToEnd runs, because the return expression is evaluated before the scope exits. The order of the pieces and the marker text stay exactly the same. Existing truncation tests should pass unchanged, and ideally one pins the exact output: head, marker with the byte count, then the tail.